Problems tracked by the status bar view model, such as an empty server URL, are recorded but never show up on screen. The page's toolbar items that the app hands over should list every current problem and stay in sync. That happens when a problem is raised or cleared, when the status bar is cleaned, and when a new toolbar list is supplied.

Right now the view model keeps a set of problem strings in _problems. The private set method adds or removes entries and returns early when nothing changes. CleanStatusBar clears the set. UpdateToolbarItems just stores the list it is given. Nothing ever copies the problems into ToolbarItems, so the user never sees them. Since the app already passes in the page's toolbar list, I want that list to be the display surface. I will write one private helper that clears ToolbarItems and adds a ToolbarItem whose Text is each problem. I call it from every place where either side changes: after a real change in set, after the clear in CleanStatusBar, and right after a new list arrives in UpdateToolbarItems. That way a list handed over late still shows the problems raised earlier. ToolbarItems may not be set yet, so the helper returns early when it is null.

The server test should stop using a recorder mock of IStatusBarService. Instead it uses the real service, hands it a plain List<ToolbarItem>, sends a status with an empty base URL, and asserts that the list then contains an item whose text is StatusBarViewModel.EmptyUrlProblem. This pins down the whole path from the empty-URL handler to a visible toolbar entry.